Some list queries need to read a database table function that also sees the rows the client has changed since its last request, so that unsaved edits appear in the results. Today the session can only be pointed at a table function filtered by enterprise groups. There is no matching way to pass the client's pending changes.

Today `SetGroupFilterTableFunction<T>` redirects the next query of T to a table function by calling `session.OverrideTableName<T>` with the group level and the list of groups, with the groups going last. Nothing lets a caller hand a `ListChanges<TKey, TModel>` to a table function in the same way. Without that, each caller would have to call `OverrideTableName` directly and repeat the same null handling and argument ordering. I am adding a sibling extension on `XpoSession` that takes the function name, the changes and any leading `params` arguments. It appends the changes as the last argument, mirroring how the groups go last for the group filter. T cannot be inferred from the call, so callers will have to name all three type parameters.

For edge cases, null `args` becomes an empty array and null `changes` becomes an empty `ListChanges`, so the function always receives its final parameter. I still need to check that `OverrideTableName` can bind a `ListChanges` value to the function's parameter. A test should pin down that the argument order is the leading arguments followed by the changes, and that nulls in either argument are handled.